The client code still uses the old Valvatro naming for the shared API namespaces and for the business singleton, the cloud client and the trailer calls, while the product is now Rvolution. Everything should be renamed consistently so that the code builds against the renamed libraries and matches the brand.

In this auth step, UpdateConfiguration points the configuration at ValvatroBusiness.CloudServerUrl on port 443 and saves through ValvatroBusiness.Instance.SaveConfiguration. GetMessage picks the cloud or the server text by checking IsValvatroCloud. The file also imports Valvatro.Api.Common and its Results namespace. None of the behaviour needs to change. The shared API namespaces, the business class and the cloud flag are being renamed to Rvolution, so every reference here has to follow or the file stops compiling. I keep the logic exactly as it is and change only the names, so that the work stays a pure rename with no behavioural risk.

The same rename runs through the rest of the project. That includes the other API client's URL building, the auth component's cloud entry, the folder component, the cloud client class itself, now RvolutionCloudClient, and its GetRvolutionTrailer request and result types. The soundtrack helper exceptions namespace is renamed as well. After that I need to search for any Valvatro left in strings, serialized configuration or scene references. A rebuild plus the existing auth flow confirms the work, and the cloud and server messages should come out unchanged.